The `SliderItemDescription` constructor takes a long run of optional flags and numbers. Several of its boolean parameters have names that say nothing about what they control at the call site. Code that builds slider items is hard to read and easy to get wrong. I want the constructor's flags to carry names that match how callers use them, so call sites using named arguments explain themselves. Existing behaviour must stay the same.

The constructor takes positional parameters with defaults and copies each one into a field. `allow` goes to `allowed`, `fullPrice` to `isItFullPrice`, `countMeRealLoc` to `countMeReal`, and `buyedL` to `buyed`. Names like `buyedL` and `countMeRealLoc` give a caller nothing to go on. I plan to rename only the constructor parameters, to `isOpened`, `islocked`, `showTimerUpgrading` and `overrideIfLocked`. Renaming the fields instead would reach every place that reads `allowed`, `isItFullPrice`, `countMeReal` or `buyed`, which is a much larger edit than I need here. Each renamed parameter still feeds exactly the field it fed before, and the order and defaults (true, true, false, false) do not change. Positional callers therefore compile and behave exactly as they do now.

The risk is callers that already use named arguments such as `allow:` or `fullPrice:`. Those would stop compiling, so I need to search the project and update them, probably to the new names. A small test should build an item with each renamed flag set by name and check that the matching field receives that value. Another should confirm the defaults still come out as before.